The coroutines that delay scene loads are named generically, for example Buttonone and Buttontwo. The name says nothing about which scene comes next, and the same name means different destinations in the mode-select and level screens. The names should state where each one leads, so the code is easier to follow.

In selectMode, the three category handlers set GameConstantsLocal.mode to 1, 2 or 3 and then start Buttonone. That coroutine waits 0.1 seconds so the click sound can start, then loads scene 2, the level screen. Levels also has its own Buttonone, which shows an ad and loads scene 3, and a Buttontwo that returns to scene 1, the category screen. So the same name leads to a different scene depending on which script you read. I want each name to describe its destination: ButtonLevels in selectMode, and ButtonPlay and ButtonBack in Levels.

This is a pure rename. The delay, the scene indices and the mode and levelId assignments stay as they are. The coroutines are private and started from code, not wired to buttons in the Inspector, so the only references are the StartCoroutine calls in each script. Those calls have to change with the names. The thing to check afterwards is that each button still loads the same scene.